The debug console's "show <name>" command should list the named object and everything beneath it in the hierarchy. Today it scans the global object list and filters it by ancestry, so the output depends on what that list holds and in what order. It should follow the hierarchy under the named object.

Right now "show" with an argument resolves the object with Find, takes its transform as top, then walks every entry of Host.Objects() and keeps those for which Under reports that top is the object itself or one of its ancestors. That is a full scan per call. It also means the result can only include what Host.Objects() returns, in that list's order. If that list skips some objects, probably inactive ones, children under the target would silently go missing. Walking the target's subtree through the host answers the question directly. "show" without an argument keeps using Host.Objects() unchanged.

Once the filter goes, Under has no remaining caller, so I delete it, while PathOf stays. Host needs a Walk method that takes the found object and yields it plus all its descendants. That lives outside this class and still needs writing, or at least checking. One edge case is an unknown name. Find's return is currently dereferenced for .transform, so I should confirm what Walk does when handed whatever Find gives back for a missing name. A test should check that "show X" prints X and its nested children, and nothing outside X's subtree.